When the crafting controller restores saved ingredients and patterns, every string it reads is wrapped in an extra null fallback. This makes the loading code noisy to read. It should read each entry plainly and behave exactly as it does now, including skipping malformed entries.

Today the loader reads `ingredientCount` entries from `stateList`, splits each on ':' and skips any entry that does not have exactly 2 parts. It then does the same for `patternCount` entries, which need exactly 3 parts. Each read is `stateList.nextString(string.Empty) ?? string.Empty`. That fallback only matters if `nextString` can return null even when it is given a non-null default. The default already supplies the empty string, so the coalesce is probably dead code. I'll drop it in both loops and call `Split` on the result directly.

This rests entirely on the contract of `nextString`, so I still need to check it. I need to know what it returns when the list runs out, and whether a stored null value comes back as null instead of the default. If either can yield null, `Split` would throw and the guard has to stay, ideally inside `nextString` itself. A test should load state whose counts exceed the entries present and state with malformed entries. It should confirm that nothing throws and that the bad entries are skipped.